When gradient fill is used, points with the same colors but different sizes or orientations are drawn with a stale gradient from an earlier point, so the shading looks wrong. Each point's gradient should match its own bounds and direction, and transparent borders should be tracked consistently.

In the gradient branch, the brush is rebuilt only when the fill mode, the primary color (compared with `aai`) or the alternate color (compared with `aak`) differs from what was used last. Otherwise the brush stays null, and per the existing comment a null brush means the cached brush still matches, so it is reused. A linear gradient is bound to a rectangle and a direction, though. The cached one carries the previous point's bounds and orientation, and neither is part of that check. I could add bounds and `horizontal` to the comparison, but they change for nearly every point, so the cache would almost never hit. Building the gradient unconditionally is simpler and stays correct. Solid fills keep their cache.

In the border code, when the current pen is missing or not already fully transparent, a new transparent `Pen` is created. The cached `aal.color` is probably left holding the old border color. I'll set it to `Color.Transparent` so later comparisons see the real state, though I still need to check where that field is read. Tests should render two gradient points with equal colors but different bounds or orientation and confirm each gets its own gradient. They should also confirm that switching to a transparent border updates the tracked color.